In the hero trial, choosing the next rival's spot should show that rival's lineup in the fight window: his name and fight power. Today nothing appears, so the player cannot see who he is about to challenge before pressing challenge.

HERO_TRIAL_GETBOX is still the bare number 32930. HeroTrialWnd listens for it, but nothing in the project ever sends it, so the window's handler for the rival's lineup never runs. Its neighbour HERO_TRIAL_TOLLGATE is already tied to CMD2_T.CMD_SC_REQ_HERO_TRIALS, and HeroTrialProxy forwards replies under their command ids. The right fix is to give GETBOX the id of the rival-detail reply, CMD2_T.CMD_SC_REQ_TRIALSITEM_DETAIL. HeroTrialProxy then sends it once the rival's lineup arrives. I am not inventing a separate notify number plus a relay for it. I still need to check that the window's handler reads the payload the proxy forwards. I also need to check that no other GameCommandList entry already uses that CMD2_T id.

The test extends the building-flow hero trial case. After the window opens on the round's rivals, it calls HeroModelMoveOver with currentEmeny, standing in for the spot click. It then waits for fightWnd.enemyName to read "[b]Sun Quan[-]" and checks enemyFight reads "[b]40000[-]". Only after that does it go on to the challenge that saves the lineup.